The comment on the grade skill requirement check in Corgi says a missing skill grade falls back to Common. The code actually falls back to Apprentice. The comment should state the real default, so nobody tunes character grade data on a wrong assumption.

When `characterInfo.gradeReqSkill` has an entry for the current `grade`, the code reads `cReuqireSkillGradeType` as a pair of skill grade and count. If the list is empty or its first element is null, the ternary picks `SkillGradeType.Apprentice`. Otherwise it casts `CorgiJson.ParseInt` of the first element. The comment above says the fallback is Common, which does not match. Anyone reading only the comment would think a grade-less entry needs Common skills, and might fill in data differently.

I could change the code to fall back to Common so it matches the comment. That would change behaviour for every entry with a missing grade, though, and the runtime default is probably what the data already relies on. So I'll only correct the word in the comment to Apprentice. The note that a missing count falls back to 0 and is always met stays as it is. Nothing executable changes, so there is no new behaviour to test. At most a test could pin that an empty entry yields Apprentice.